The study server tests don't exercise the real product. They fake the platform: they write empty libraries wherever the compiler's standard references name an assembly that is missing, and every test indicator declares its own empty `IndicatorObject` base class. Nothing runs the study server program as a separate process either.

I want tests that start the study server program as built in the repository's bin folder, each with a studies folder of its own, and talk to it the way the client does. Indicators should compile against the real study API, so the tests catch problems that users would hit.

Today `StudyEnv.Init` makes a temporary studies folder and points the `UserDataDirectory` setting at it through `Registry.SetValue` with the full `HKEY_CURRENT_USER` path. It checks that `Utils.CommonAppDataPath` picked the folder up. Then it walks `CSCompiler.StandardAssemblies`, and for every rooted path that doesn't exist it compiles an empty `class Empty {}` library with `CSharpCodeProvider`. `IndicatorSource` adds a dummy `IndicatorObject` inside the `PowerLanguage.Indicator` namespace so the verifier sees a base class with the right full name. All of that exists so the in-process `Factory` can compile without the platform assemblies. It also means a compile only proves the compiler ran, not that a study builds against the real API.

Now I want the tests to drive the real server program from bin/, started under mono with a port name. That makes the stubs both unnecessary and harmful. The real assemblies sit next to the server, and dropping empty libraries over standard reference paths could mask the real ones. So the stub loop goes, along with the `System.CodeDom.Compiler` using. The fake base class comes out of `IndicatorSource` so indicators bind to the real `IndicatorObject`. One side effect is that the generated source gets one line shorter. Any test that asserts an error's line number has to be written against the new layout. The in-process compile test in the core tests relied on the stubs, so it moves to the program-level tests rather than being patched.

The test class needs to know where bin/ is. The tests build into their own output folder, so I derive the path from the test assembly's location, three levels up and then into `bin`. That is an assumption about the build layout. If it proves fragile, it is at least in one place.

Each server process should get its own studies folder. Otherwise two servers, or a server and the in-process tests, would share compiled assemblies. So folder creation becomes a reusable helper, and `UseStudiesFolder` takes an optional directory that falls back to `Dir`. The harder part is that a child process must actually see the setting. Under Mono, a value written through `Registry.SetValue` with a string path probably sits apart from the key opened via `Registry.CurrentUser` and reaches the file only later. A server started right after would then read the old folder. So I write the value both ways: through `Registry.SetValue`, as Utils reads it, and through `CreateSubKey` with an explicit `Flush`, so it is on disk before `Process.Start`. The restore runs through the same path, still writing an empty string when there was no previous value. `Init`'s check that `Utils` took `Dir` stays, since `Utils` reads the folder only once per process.

Timing matters. The setting only needs to hold while the server starts and reads it. The fixture therefore starts the process inside the `using` block, waits for the server's first output line to contain the port, and only then restores. The client runs in its own AppDomain because remoting is configured once per domain. That domain's ApplicationBase is `Utils.RootPath`, which still needs a look to confirm it resolves to bin/ in the test setup.

Tests should pin down several things. The client gets a transparent proxy and a successful ping. A C# indicator compiles against the real API, and `CurrentAssemblyPath` lands under that server's own studies folder. A broken indicator reports an error naming the undefined identifier, on the line it is actually on. Deleting the study afterwards leaves the server clean for the next test.